The ConvertBody test helper doesn't behave like the real conversion pass. It writes each converted line back into the shared line list before moving on, so converting a later line sees earlier lines already rewritten rather than the analysed originals. When a converter inserts statements after a line, the returned result can also come out wrong. The helper should leave the analysed lines untouched and return each converted line in order, with any inserted statements following it.

Right now ConvertBody runs the analyzer passes, splits the code into lines and walks from two lines below "void run(" up to the last "}". It calls StatementConversion.ConvertLine(ref line, lines, i) on each line and stores the result back with lines[i] = line. At the end it returns a GetRange slice taken from first to a freshly computed FindLastIndex of "}", with empty lines dropped. So every later ConvertLine call receives a list whose earlier entries are already converted. The conversion pass treats the analysed lines as read-only context, so this helper is testing something different from what it is meant to mirror. Also, if a converter inserts lines into the list, the slice at the end is built from indices that are mixed up with those insertions.

My fix is to stop writing into lines and collect each converted line into its own list, which I then return with empty entries filtered out as before. The loop bound stays the same: it recomputes FindLastIndex on every pass, so if a converter ever inserts into lines, the end moves with it and the inserted statements are probably visited next, right after the line that produced them. I'll spell this out in the summary comment so the helper's contract is clear.

The existing tests should keep passing unchanged. A converter that depends on looking at a neighbouring line would now see the unconverted text, which is the behaviour the tests should pin down.